Mail forwarded through this sender arrives with no visible body when the stored message also has attachments. This happens when the code runs on Mono. The attachments get through, but the HTML text is lost. Recipients need to see the HTML body alongside the attachments on every runtime.

Right now the stored body goes into the outgoing System.Net.Mail message as its only AlternateView, created from the body string with its MediaType forced to "text/html". The attachments are then added in the loop that follows. On Mono, SmtpClient writes a single alternate view that sits next to attachments without its own boundary, so the body part gets swallowed and only the attachments survive. Wrapping the view differently would still run through that same writer path. Setting the message's own Body to the HTML, with IsBodyHtml true, produces the same text/html part through the plain-body route, which Mono handles correctly.

Once the body no longer comes from the view, I also have to choose its encoding. I'll set BodyEncoding to UTF-8 so that non-ASCII content keeps its characters; I'll check that Encoding's namespace is already imported. The comment saying the body is always sent as HTML stays true. A test should send a message with at least one attachment and assert that the output contains a text/html part holding the body, along with the attachment part. It should also cover a message with no attachments and a body containing non-ASCII characters.